After a restart, the metal shown from the mines stays where it was when the game loaded and no longer goes up on the screen as time passes, although it does grow before the restart. Once the game has loaded again, the mines' output should keep growing on screen.

When the character load is decoded, AckChaLoadRst_Build_get clears BuildData.s_BuildingMap and fills it again from the saved Build records through BuildData.SetBuild. After that, nothing works out again what the buildings produce. The per-tick growth on screen probably comes from figures in RESOURCE_GrowTe that are worked out from the building map. On a fresh load those figures are zero or out of date, so M3InfoBar.GameTe_callback adds nothing. The fix is to call RESOURCE_GrowTe.RESOURCE_StatsGrow once the loop has placed every building. That way the growth figures always follow the map they come from. Putting the call here is better than at each place that reads the growth, because this function is where the map is rebuilt. I also want to check that calling it before the rest of the load is decoded does no harm.

The test should clear the growth state the way a cold start does, with SetZeroGrowPoint and ccResAddition set to 0, and then load again. It should then check two things. First, the saved metal stays the same. Second, one more tick of GameTe_callback adds exactly one minute's output of the two mine sites.